The method that builds the analytics file-extension list refers to its check boxes by meaningless names such as WA725, gaT76, aqu, JCnQl, aqv and aqw. Nobody can tell from them which box is the "all types" option and which are the single badge types. That makes the gating logic hard to review and easy to break. The controls should be named for what they are, and the explanatory comments should use those names, so the method can be read and maintained. The method's behaviour and the resulting extension list must not change.

Today the method resets MailSuite.Support.Valuestore.lstAnalyticsFileExtension to a new list and then checks six check boxes. If WA725 is checked, it adds WA725's Tag and counts it. Each of the other five (gaT76, aqu, JCnQl, aqv, aqw) adds its Tag only when it is checked and WA725 is unchecked. With the first box on, the list holds just that one Tag. The logic is fine. The trouble is that the names tell a reader nothing. The comment that explains the gating has to talk about "WA725", which only makes sense once you have worked out that WA725 is the select-all box.

I'll rename the controls by role. WA725 becomes chkBadgeAll, since it overrides the others. The five dependent boxes become chkBadge1 through chkBadge5, in the order they are tested here. I'm keeping the numbered scheme rather than naming each after the extension in its Tag. The Tag values live in the markup, and the code reads them only through Tag.ToString(). Numbered names keep the code neutral about which extension each box carries, and they keep the rename mechanical. The comment about gating gets the new name too, so it still matches the conditions.

These are XAML-named elements, so the x:Name attributes in the window's markup have to change along with the code-behind. Any other handler that touches these boxes probably needs the same rename, for example a checked/unchecked handler that toggles the individual boxes when the all box changes. I still need to search the project for the old names so nothing is left pointing at a field that no longer exists. The same clean-up is going on elsewhere: nqShBZ becomes reoprId, yb becomes dtgetcache, and acj and ack become progressBar and status. It makes sense to do these together.

Nothing in the control flow changes. The comparisons stay IsChecked == true and IsChecked == false, which matters for three-state boxes: a null IsChecked on chkBadgeAll still lets none of the others through. A test should cover three cases. With chkBadgeAll checked, the list contains only its Tag and intChkState is 1, whatever else is checked. With it unchecked, each checked dependent box adds exactly its own Tag, in order. With nothing checked, intChkState is 0 and the list is empty.